In the shell context menu theming code, the local that holds a menu item's full text, label plus optional tab-separated shortcut, is named `original`. The name is vague and reads as if it meant an earlier state of the menu. It should be renamed to make clear it is the raw item text. Behaviour must stay exactly the same.

In the loop over menu positions, I call GetItemText and store the result in a local named `original`. I split it at the first tab into displayText and shortcutText, and I pass it as the first argument to ThemedMenuItem alongside the split parts. The comment just below talks about clearing the native item image so the owner-draw handler can paint the bitmap itself. Next to that, `original` suggests a pre-modification snapshot of the item rather than simply the unsplit text that came back from the menu. I'm choosing `rawText` because it says what the string is: the text before it is split into a label and a shortcut.

This is purely a rename inside one method. The IndexOf('\t') split, the slicing, the bitmap fallback across hbmpItem, hbmpChecked and hbmpUnchecked, and the ThemedMenuItem constructor call all keep their logic and argument order. Nothing outside the method refers to this local. I should probably check whether the matching ThemedMenuItem parameter or property also uses the name "original". Renaming it too would keep the two consistent, but I'm keeping this change to the local only. No new test is needed beyond the project still building and menus rendering as they did before.